If a Background's isDeleted flag changes while the component is enabled, disabling it leaves its EventManager handlers attached. A disabled or destroyed background can then still react to reset, activate and photo-background events. Disabling should always detach whatever was attached on enable, whatever isDeleted says at that point.

Right now OnEnable subscribes ResetBackgroundFlags, SetActiveBackgrounds, PhotoBackgroundPicked and the other handlers only when isDeleted is false. OnDisable repeats that same !isDeleted check before unsubscribing. The two checks read isDeleted at different times, so they can disagree. If a background is enabled while not deleted and is later marked deleted, OnDisable skips the unsubscribe and the static events keep references to it. The doc comment already admits this. A reverse guard isn't safe either: unconditionally unsubscribing would mostly be harmless, but the symmetric fix is clearer. I'll record in a private bool whether this enable actually subscribed, and OnDisable will check that bool, clear it, then unsubscribe.

Clearing the bool keeps repeated disable/enable cycles balanced. A background that was deleted before it was enabled never sets the bool, so nothing is removed that was never added. I'll update the comment to match. A test should enable a non-deleted background, set isDeleted, disable it, and check that firing the events no longer calls its handlers.